The main window class does not compile. Its control fields (the file list, toolbar buttons, progress display, status bar labels, the save-on-close and remove-tags popups, and so on) are declared twice: once in this file and again in the part of the class that builds the window in code. Beyond the build break, shutting down fingerprinting does not mark the window as stopping. Work that checks for this state can therefore keep running while teardown is under way. I want the window to build cleanly and to shut fingerprinting down in a reliable order.

The window class lists about fifty internal control fields near the top of this file. They run from gridLeft and viewStatusRow through listBoxFiles and its context-menu items, the loading, selecting and filtering PictureBoxes, the download progress controls, the status bar labels, and both popups with their buttons. The other part of the class, the code that builds the window, assigns and uses these same names. It sets popupRemoveTags.Child, adds popupRemoveTags to root, and binds listBoxFiles. Because both parts are partials of one class, each name is declared twice, and the compiler rejects that. The fix is to remove this whole block and keep one declaration per control, in the builder's part. Leaving the block here and stripping the builder instead would split each control's declaration from its only construction site. I check that every removed name still has exactly one declaration, with the types used here, such as System.Windows.Forms.PictureBox for the loading spinners.

ShutdownFingerprinting currently cancels directoryScanner, if one exists, before the fingerprinter shuts down. The comment says this stops the scanner from handing over files first. Nothing sets isStopping, though. Any callback that checks that flag, probably the scanner's file hand-off or fingerprint result handlers, still sees the window as live during teardown. I will set isStopping = true as the first statement, before the null check on directoryScanner. That way the flag is raised even when no scan ever started, and it is already set before the scanner is cancelled. I need to confirm where isStopping is read, to be sure setting it here has the intended effect.

Other files move with this. The builder now creates the collection view source the constructor looks up, stores it in Resources under the key from StatusText.bvb(1474), and binds listBoxFiles.ItemsSource to it. Without that, the constructor's lookup would probably fail once the window builds. The tag editor's title and track-number text boxes become internal so the window can reach them, and an alias resolves TextBox to the WPF type. The artwork code moves to IsAvailable and Artwork on the search result and records artworkSource. A wait dialog and its watcher are renamed. These have to land together or the build stays broken.

For tests, the first thing is that the project compiles with each control declared once. At runtime, the window should construct without failing its resource lookup, and listBoxFiles should be bound to that view source. I also want a test that calls ShutdownFingerprinting before any scan and checks that isStopping is true and nothing throws. A second case should do the same after a scan starts and confirm the scanner is cancelled before the fingerprinter shuts down.